The data-access helpers in the SL_Processes processes are tied to the SQL Server client classes. The table-existence check, the connection probe and the query and non-query helpers all create SQL Server connections or commands directly, or catch only SQL Server exceptions. The backup code that opens shared connections has the same tie. We want these paths to work through the provider-neutral ADO.NET abstractions. The connection type can then come from the application's configured provider and not be fixed in code. For SQL Server, behaviour should stay the same: same results, same logging, same error handling.

Today the table-existence check declares its command as a SqlCommand and opens a `new SqlConnection(connectionString)` inside a using block. It binds the table name with `cmd.Parameters.AddWithValue`, which exists on the SQL Server parameter collection but not on DbParameterCollection. The connection probe builds its string with a SqlConnectionStringBuilder, then creates a SqlConnection, opens it and reports whether its State is Open. The dataset, datatable and non-query helpers catch only SqlException. They log it with the inverted displayMessageBoxError flag and then return null or false.

The cause is simple. Every one of these spots names a concrete provider type, so nothing here can run against a connection that isn't a SqlConnection. The backup code in the companion file is moving to `appConnLocal.ConnectionFactory.CreateConnection()` and setting ConnectionString afterwards. The helpers in this file need to take and produce the same abstract DbConnection, DbCommand and DbException types, or the two sides won't fit together.

For the table check and the probe, I want connection creation to go through one helper that takes a connection string. Each call site then stops repeating `new SqlConnection` and can follow whatever factory is configured. The helper still needs a look, to confirm it builds from the configured factory and assigns the string before returning. The command is probably already made from the connection, so only its declared type has to widen to DbCommand. AddWithValue has no counterpart on DbParameterCollection. I'll replace it with CreateParameter, set ParameterName and Value, and call Parameters.Add. The null-to-empty-string fallback stays, so a null name still matches no table. The catch blocks change from SqlException to DbException. That keeps SQL Server behaviour, because SqlException derives from DbException, and it also picks up other providers' errors. The comments that name the caught type need the same wording update.

I considered keeping the Sql types and casting at the edges. That would defeat the point and break as soon as the factory returns something else. I also considered switching the catches to plain Exception. That would change the documented contract, which says only provider errors are swallowed and everything else propagates. DbException keeps that contract.

A few edge cases remain. The probe still builds its string with SqlConnectionStringBuilder, including IntegratedSecurity and InitialCatalog. So it stays SQL Server-shaped in its keywords even once the connection is abstract, and a non-SQL Server provider might reject those keywords. The "@tableName" parameter prefix and the INFORMATION_SCHEMA query are also SQL Server conventions. Some providers use a different placeholder syntax, so real portability needs more than this step. The logging reads TargetSite.DeclaringType, which I'm leaving as it is. Widening the catch doesn't change how that expression behaves, only which exceptions reach it.

Tests should pin down four things. The table check returns true for an existing base table and false for a missing or null name. The probe still returns true against a reachable server and closes its connection. The dataset, datatable and non-query helpers still return null or false and log when the server raises an error, which shows SqlException is still caught through DbException. Finally, a non-provider exception still propagates out of those helpers instead of being swallowed.